In ErrorLogger, the local variable that holds each log entry is called `builder`, which suggests a StringBuilder even though it is just a concatenated string. Rename it to reflect what it actually holds, so the logging code reads clearly and doesn't mislead future maintainers.

The logging method formats a timestamped line from the sanitised message. If an exception is passed, it adds a newline and the sanitised exception text. It then appends the result plus a newline to `_logPath` with File.AppendAllText, and a catch around this swallows failures. The accumulator is a plain string that is reassigned with +=, yet it is named `builder`. A reader could reasonably expect a StringBuilder and wonder why Append isn't used.

I considered actually switching to StringBuilder. For at most two pieces that buys nothing and adds noise, so I'm keeping the string and renaming it to `entry`, which describes what gets written: one log entry. The rename is purely local, covering the declaration, the exception branch and the write call. Output format, sanitising and error handling stay exactly the same. Any existing test of log contents should pass unchanged, and no new test is needed.